The data classes use misleading member names for their keys. A collection's database id is stored in `ScoreRange.MinValue`. An area's id is stored in `Rating.Target`, and a goal's collection is held in `Checkpoint.TopicId`. Anyone reading the main window code or the tests has to guess what these values mean. Each identifier should say what it actually holds, and the app should behave exactly as it does now.

Right now the main window filters goals with `goal.AreaId == area.Target && goal.TopicId == wheel.SelectedCollectionId`. It also stores `collection.MinValue` as the selected collection, and it passes `area.Target` to `UpdateAreaField` when the status combo box changes. All three values are really database ids. `MinValue`/`MaxValue` on `ScoreRange`, `Target`/`Priority` on `Rating` and `TopicId` on `Checkpoint` read like scoring or topic data, so it is easy to pass the wrong value or misread a filter. I'm renaming these to `Id`, `ProjectId` and `CollectionId`. A comment or a wrapper property would leave the confusing names in place, so I'm not doing that. Project `Index` becomes `Id` for the same reason.

Because these are plain fields and properties, every use has to move together. That covers this window, the goal list control's `InsertPoint` call, the summary window's filter, the app startup code and the data-store loaders that fill them, which I still need to check. The tests should pin down that nothing changes. The first collection's `Id` should equal `SelectedCollectionId`. Goals inserted for an area and collection should come back with matching `AreaId` and `CollectionId`. A priority update made through `UpdateAreaField(area.Id, …)` should survive a reload.